The remoting wrappers in Autodesk.Max.Remoting expose properties that read and write the wrapped native object directly on whatever thread the caller happens to be on. In this file that covers T, Flags, TcbKey, BezierKey, LinearKey and SampleKey. Many wrapper methods already marshal to the owning thread, but these property accessors do not. A background thread touching a key property therefore reaches the native object off its owning thread. Property gets and sets should behave like the rest of the proxy: when called from a foreign thread, the work should run on the owning thread, and the result or effect should be the same as for an on-thread call.

Today each accessor in this file just forwards to Impl. The getter for T or Flags returns Impl.T or Impl.Flags, and the setter assigns straight through. The key-typed properties TcbKey, BezierKey, LinearKey and SampleKey work a little differently. Their getters read the native value and, unless it is null, build a fresh remoting wrapper such as RIGameTCBKey, passing along __Sync. Their setters cast the incoming value to the concrete wrapper type and unwrap its Implementation. None of this checks which thread it is running on. Other code in these wrappers marshals through InvokeRequired and Invoke, so the properties are the gap.

The fix is to start every accessor with the same check. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property on this proxy and casts the boxed result back. The setter calls Invoke with an Action that re-assigns the property, then returns. Because the delegate calls back into the property rather than into Impl, the on-thread path runs unchanged once marshalled. That means the wrapping and unwrapping in the key properties happen on the owning thread too, and only the result crosses threads. I could call Impl directly inside the delegate and skip the re-entry. But then the wrapper logic would be written twice in each key property, and a later edit could make the two paths behave differently. The other wrappers in this batch use this same re-entrant pattern, whether in block or expression-bodied form, so keeping to it keeps the generated-looking files consistent.

The edge cases mostly carry over unchanged. A null native key still comes back as null, because the null check runs inside the marshalled call. A setter given a non-wrapper value still throws InvalidCastException, and a null value still throws NullReferenceException. The difference is that those exceptions now surface on the owning thread, and whatever Invoke does with them decides how they reach the caller. I need to look at how Invoke reports failures. The existing comments describing those rules stay accurate, so I leave them. For value types the cast from Invoke's object result has to match the property type exactly, such as int for T and uint for Flags, or unboxing will fail.

This change only covers property accessors. Methods that already marshal need no edit. The same treatment has to go into the many sibling wrapper files that expose Flags, Time, Note, V and similar properties, so that nothing is left calling Impl directly off-thread. Read-only properties only get the getter guard.

A test should create a proxy whose synchronizer reports InvokeRequired from a worker thread. It should then check that getting and setting T and Flags run the Impl access on the owning thread and round-trip the values correctly. For a key property, it should check that the getter returns null when the native value is null and returns a wrapper otherwise. It should also check that assigning a wrapper reaches Impl with the unwrapped implementation. Finally, on-thread calls should not go through Invoke at all, so there is no extra overhead or recursion.